When an image analysis run fails, for example because the server returns a response the panel cannot display, the exception escapes the UI handler. The user gets no clear message, and the busy state and stale results may remain. Failures should be logged, old results cleared, and the user told the server failed. Cancelling by hiding the panel should stay silent.

Right now the handler calls `await StartAnalysis(_selectedArea)` with nothing around it. Any exception from the request, or from handling the response, leaves the method early. A response the view cannot show, such as a tumour cell with NaN intensity, is one example. The later step that rebuilds the overlay from `_lastResponse` then never runs, and `IsBusy` may never be reset. I am wrapping the call. `OperationCanceledException` is swallowed because hiding the panel cancels the token and has already cleared the results. Any other exception is logged through a new log4net logger, sets `_lastResponse` to null, and shows a "Server failed to process the request" notification. A `finally` always clears `IsBusy`.

The overlay step after the call then runs on every outcome, and after a failure it draws nothing. For this to hold, the HTTP client must pass the caller's cancellation through as a rethrow instead of reporting it as a server error. The white-balance tool's async-void handler also needs the same logging guard. Tests should pin that a NaN-intensity response clears the result without throwing, and that the threshold falls back correctly when the server sends no threshold.